The Unity port does not compile, and this building code is one of the places that breaks it. The dam stair rail declares its two rail offsets in a form the compiler rejects, and the hoist pendant post passes a Box option that Box has no parameter for. It should build again, with the rail shape and the pendant post looking and standing exactly as intended.

Two compile errors sit in this file. In the stair rail block, `var rd = Vector3.down * 0.12f, ru = Vector3.up * 1.1f;` puts two declarators on one implicitly typed declaration, which C# does not allow. The simplest fix is to give the line the explicit type `Vector3` and keep both names. Splitting it into two `var` lines would also work, but the one-line form keeps the declaration as it was. The values, and the hull points built from them, stay as they are, so the rail mesh does not change.

The pendant post calls Box with `hook: true`, and Box has no parameter by that name. The other posts and boxes in the project use `solid: true` for a box that should block and be stood against, and an upright yellow steel post beside the pendant is clearly meant to be that. So I switch it to `solid` and don't add a new `hook` option to Box. Other files show the same kind of drift: named arguments that no longer match their signatures (`capY`, `colLayer`, `pivL`, `dangleLen`/`top`) and a renamed local helper. The whole project probably needs a sweep, not just this file. The real check is a clean compile. After that it's worth confirming in play that the pendant post is solid and that the stair rail still lines up with its posts.